Several test methods log "waiting for APK execute lock..." and then go on to talk to the APK without ever taking a lock. That lets concurrent tests hit the shared APK connection at the same time. Each APK session should really be serialized, and the lock should always be released, even when a test fails or throws.

Today this method logs that it is waiting for the APK execute lock, then goes straight into the operator checks and the APK work. Nothing is actually acquired. The same mismatch is in the other APK-using test methods, so parallel tests can interleave commands against the same device APK. I'll take a monitor on the existing `_apklock` object right after that log line, using `Monitor.Enter(_apklock, ref apkLockTaken)`. The flag is declared before the try block. The existing finally block then calls `Monitor.Exit` only when the flag is true.

I'm not using a `lock` statement because it would mean re-indenting hundreds of lines and moving the lock scope. The explicit flag keeps the lock scope inside the current try/finally. It also handles early returns and exceptions thrown before the lock is reached, so no unowned exit happens. The same edit goes into each sibling test. A test should run two APK tests at once and check that their APK sections never overlap. It should also check that a failing test releases the lock.